In the scroll list component, several local variable names misdescribe what they hold, which makes the clamping and item-placement code hard to follow. In the fixed-position branch, the upper clamp bound is called "min" and the lower bound "max". When a new button is placed, the collider of the last visible item is called something generic like a test box. Rename these locals so the names say what the values are. Behaviour must stay exactly the same. The goal is that future maintainers don't misread the scroll bounds.

In the fixed-position case, where m_totalItemsHeight is smaller than m_topPosLimit minus m_bottomPosLimit, the code clamps newPos between two values. The value set from m_topPosLimit is named minTotalHeight. It is used as an upper bound: if newPos is greater than it, newPos is pulled back down. The value m_bottomPosLimit plus m_totalItemsHeight is named maxTotalHeight and is used as a lower bound. Neither is really a height. They are positions, and the min/max words run opposite to how they are used. I'll rename them highestPos and lowestPos. That matches the comparisons, newPos above highestPos and newPos below lowestPos, and also the m_offset adjustments.

Further down, where a new button is laid out, the code reads m_listItems[m_maxScreenItems - 1] into a BoxCollider called testBox. It isn't a test of anything. It is the last box in the visible list, and its extents and center decide how far the next item moves in both the horizontal and vertical branches. lastBox says that.

These are pure renames of locals. No comparison, sign, or arithmetic changes, so there is no new edge case to reason about. Every use sits inside the method that declares it, so nothing outside needs updating. I only need to make sure each occurrence is renamed so it still compiles. A test would pin down that clamping and item positions come out identical to before. For example, it could drive newPos above and below the fixed bounds and check the resulting newPos and m_offset, and check item placement in both orientations.